The channel enumeration's members are being renamed from short forms such as Analog1 and Digital1 to AnalogChannel_1 through AnalogChannel_6 and DigitalChannel_1 through DigitalChannel_4. This is part of a wider renaming that also touches the file-kind and driving-type names. The static table of channel extension info still uses the old member names, so it no longer builds. The table should use the new names, and every channel must keep exactly the same trace, scroll and recorder codes. Trace, scroll and recorder setup depend on those codes and must behave as before.

The static constructor of ChannelExtensions fills ExtensionInfo with one ChannelInfo per channel: six analog and four digital. Each entry holds the trace, scroll and recorder select-parameter, address and data-type codes, plus flags for whether the channel can be traced, scrolled or recorded. Analog4 to Analog6 and Digital4 have null scroll codes and IsScrollable false. The digital scroll codes continue from the last scrollable analog channel, so Digital1 scrolls on "033" and traces on "036". The getters elsewhere in this class read from this table.

The table is keyed by Channel members, and those members are being renamed to AnalogChannel_N and DigitalChannel_N. The same effort renames FILE_KBN members to OperationTrace and OperationScroll, the driving type to DrivingType.Trace, and module types to OPERATION_TRACE and OPERATION_SCROLL. With the rename in place, every Add call here fails to compile. The fix is a one-for-one substitution of the key in each Add call. No code string, flag or ordering changes.

I considered leaving the old names in the enum as aliases with the same underlying values, so this file would not need edits. I am not doing that. Two names for one value invite someone to add both to the dictionary later, and Dictionary.Add would throw inside the static constructor, which surfaces as a type-initialization failure on first use. Aliases would also undercut the point of the rename. Updating the keys directly keeps one name per channel.

The main risk is a slip in the mapping. If two entries end up keyed by the same new member, the static constructor throws, as the summary comment about Dictionary.Add already warns. If one member is skipped, its getters have nothing to look up. So each number must carry over to the same number: Analog1 becomes AnalogChannel_1, Digital4 becomes DigitalChannel_4, and so on. The code values must stay on the same row. That matters most for the digital scroll codes, which deliberately differ from the digital trace codes, and for the null scroll codes on the last three analog channels and the last digital one. The inline comments still say "Analog4 to Analog6 and Digital4" in prose. They remain understandable, but I may reword them to the new names so they match the keys.

Any other place that names Channel.Analog1 and the like probably needs the same substitution. That includes switch statements, UI bindings and tests. I still need to search the project for those. The file-manager code in the same effort already switches to the new FILE_KBN names, and the print manager switches to DrivingType.Trace and the new module-type names. Those belong to the same rename and should go in together so the solution builds as a whole.

A test should touch the class to force the static constructor and assert that it does not throw. It should also check that all ten new members are present. For each member, it should pin the trace, scroll and recorder codes to the values listed here. For example, AnalogChannel_1 uses "030"/"040"/"050" for trace and "020"/"030"/"040" for the recorder, and DigitalChannel_1 uses "033"/"043"/"060" for scroll. It should also confirm that AnalogChannel_4 through AnalogChannel_6 and DigitalChannel_4 report not scrollable and return null from the scroll getters.